Picking with the mouse gives the wrong selection line. A click right of and below the window's middle yields a direction that is flipped vertically and not expressed in world space. Clicks should produce a world-space ray matching where the user points, so picking and cutting hit the intended objects.

Right now the mouse position is normalised to -1..1 with y = 2y − 1. That keeps the screen's downward y, so a click below the middle counts as "up". The vector (x, y, 1, 0) is then multiplied by the view matrix from LookAtLH and afterwards by proj. That order is wrong for going from screen to world. Since proj is probably already the inverse projection, the vector has to go through it first, which brings it from clip space to view space. Then it has to go through the inverse of the view, which brings it from view space to world space. The forward view has no place in this step. With w = 0, only the direction survives, and the camera's translation drops out as intended. Inverting view in place is fine here because it is not used again afterwards.

So I flip y to 1 − 2y, apply proj, invert view and apply it. The picker test should pin one concrete case: a camera at (5,0,0) looking at the origin with up +y, and a click at (150,75) in a 200 × 100 window. Its expected line changes to (−1, −0.125, 0.25), which is ahead along −x, right along +z and below along −y.